An agent pool's status is not derived from its agents, so a pool whose agents keep alive does not show as available, and schedules naming the pool are probably skipped. An executing agent also shows idle rather than busy. Pool status should follow its members.

Today a single agent's SimpleStatus is NotSet when it has no keep-alive status or reports UnableToConnect, and Idle otherwise, even while it is executing. AgentServerPool has no SimpleStatus override of its own, so its status does not come from its agents. Any code that checks whether an agent server is online, such as the scheduling job that matches a schedule's AgentName, probably treats a pool as offline. That still needs a look. First, the single agent should report Busy when its keep-alive says Executing.

For the pool, I want Idle when any member is idle, because a free member can take the work. Otherwise it should be Busy when any member is busy, and NotSet when no member is online or the list is empty. I put Idle ahead of Busy because one busy agent should not hide a free one. Tests should pin a pool schedule running in TestScenarioSchedulingJob when its member keeps alive, and check Idle versus Busy for agents that keep alive with OK versus Executing.